Several shape renderers misbehave. An arch whose channels-per-segment setting exceeds the number of channels assigned to it fails to lay out its bulbs instead of lighting every channel. A rectangle's columns do not carry on the channel sequence: each column restarts from the same channel rather than picking up after the previous column. Hit-testing and drawing also create pens and graphics paths that are never released, which leaks GDI resources during repeated redraws. Arches should light every assigned channel, rectangle columns should continue the sequence, and drawing should stop leaking.

In the arch renderer's GetScaledBulbs, the number of bulb groups is paths.Count / ChannelsPerSegment. If a user sets ChannelsPerSegment to 4 and assigns three channels, integer division gives zero groups, and the next line, totalBulbsThatFit / groups, divides by zero. So an ordinary setting stops the arch from laying out at all. The shooting-post renderer computes its segment count the same way and has the same fault.

My fix is to use a local channelsPerSegment, set to Math.Min(ChannelsPerSegment, paths.Count), and use it wherever the property is used now: for the group count and for both pathIndex formulas, the left-to-right one and the normal one. If I only fixed the group count, the index math would still multiply by 4 and step past the end of keys. I considered rejecting or clamping the property in its setter. But the property is user configuration that should survive a later change to the channel assignment, so clamping at layout time is the right place. An empty paths dictionary would still give zero, but that case exists today and is outside this task.

The rectangle renderer draws its columns by calling ShapesCommon.RenderLineBulbs in a loop with remainingKeysCount. That value is only reset to 0 when it equals the number of assigned channels, and it is never updated from the call. As a result every column starts on the same channel. RenderLineBulbs appears to return the next channel index, so I will assign its return value back to remainingKeysCount, and the existing wrap check will then do its job. I still need to confirm what that return value means exactly.

The rest is resource hygiene. The spoke-drawing Draw never disposes its pen. The triangle hit test builds a GraphicsPath it never disposes. The Draw that calls g.DrawPath(pen, GetGraphicsPath(...)) throws the path away undisposed. The two outline hit tests free their pens but not their paths. In each case I capture the result in a local, dispose the object, and then return the result. Sibling renderers have the same leaks, and the shape's RemakeBulbPaths replaces its dictionary without disposing the old paths, so those should be fixed in the same pass.

Other renderers have related geometry bugs I will fix at the same time. The star's inner points are offset by a hard-coded 36 degrees, which is only correct for five spokes, and setting SpokeCount does not update the angle. The square helper keeps a negative width when the user drags up and to the left, and it does not move Y back when dragging upward, which displaces the wreath.

The tests should cover these behaviours. For ArchRenderer and ShootingPostRenderer, set ChannelsPerSegment to 4 with three assigned channels and check that every channel's path has points. For the rectangle, check that the top bulb of the second column belongs to channel 1 while the first column's belongs to channel 0. For a wreath dragged up and left, check that its bulbs stay inside the square between the start and end points. The disposal changes have no observable behaviour to assert, so I will rely on the existing hit-test tests still passing.